The asset tag details screen in the Android app stops its beep tone without cleaning up. The generator thread may still be running, and the audio track is never released, even after the activity is destroyed. Audio resources should be freed reliably when the beep stops and when the screen goes away.

Right now Stop() clears beepGeneratorThreadIsRun so the generator loop exits on its next pass, then calls audioTrack.Stop(). It does not wait for the thread and never releases the track. The activity only reaches Stop through paths like OnPause, so nothing releases the track when the activity is torn down. That leaks the native AudioTrack. The generator could also still be writing to the track after Stop returns.

I'll have Stop clear the flag and then Join beepThread so the loop is finished before I touch the track. After that it stops and releases audioTrack and nulls both fields. Null-conditional calls let Stop run more than once, which matters because I'm also overriding OnDestroy to call Stop before base.OnDestroy.

I still need to check that the loop actually reads the flag often enough for Join to return promptly. I also need to check that any code restarting the beep creates a fresh track instead of reusing the nulled one.

A test should confirm that a second Stop, or an OnDestroy after OnPause, doesn't throw.